Server response handlers across the HUD boxes and managers each compare the returned code against a bare literal 200. The success code should be defined once, in one shared and readable place. That way the meaning is clear and any change only needs to be made once.

In Box_ConfirmClaimBills, the response handlers first check that jData has "gift", "player" and "code". They then parse "code" with PR_Utility.ParseInt and treat the literal 200 as success. The same literal shows up in many sibling handlers, such as Box_ConfirmClaimGifts, Box_HourlyBonus, Box_DailyBonus and ClaimableItemManager. The value is sometimes taken from PR_Resource.LoadData or LoadJData and sometimes read out of the body's "code" field. A magic number scattered like this hides its meaning and lets the copies drift apart.

PR_Resource already owns the loaders that hand back these codes, so I'll put a named HTTP_OK constant there instead of adding a new helper class or a per-file constant. I'm only swapping 200 for HTTP_OK, so behaviour stays identical. A non-200 code with all keys present still shows nothing and leaves the box open, as the comment notes. Every other comparison against 200 needs the same swap, and a search should catch any I miss. A test should confirm that HTTP_OK equals 200 and that each success path still fires on that code.